The image cache sizes its coloured-sprite array and its stats-icon array with hard-coded counts (7 and 10). Adding a sprite colour or a battle stat leaves the arrays out of step with their enums. Both sizes should follow the enums automatically.

Right now `myColoredImage` is allocated with a literal 7. `iconStats` is allocated with a literal 10 and filled by a loop bounded by 10, which casts each index to `BattleStats.StatsEnum` to build the icon path. These numbers only work while the enums happen to have exactly that many members. If someone adds a stat, its icon is never loaded and indexing by that stat goes out of range. If someone removes one, the loop asks for a PNG named after a bare number.

I'll size both arrays from a `Last` sentinel on each enum: `MyColoredImage.SpriteColour.Last` and `BattleStats.StatsEnum.Last`. The stats loop will use the same bound. This relies on each enum ending with `Last`, with its other members counting up from zero. I still need to check that both enums already have `Last` and follow that layout. I also need to check that any other code looping over those enums stops before `Last` rather than treating it as a real colour or stat. The `iconInstantCommand` loop still uses a literal 6, which has the same weakness, but I'm leaving it alone for now.

A useful test checks two things. First, each array's length equals the number of real enum members. Second, every `StatsEnum` value below `Last` has a stats icon to load.